The texture viewer's slice selector offers an "All" entry for arrays and volumes. That entry puts every slice side by side and passes -1 as the array index. Pixel readout under the cursor does not match what is drawn in that mode; it silently reads slice 0. The selector should list only real slices, so that the picture and the status-bar value always refer to the same array element or depth layer. A cube map should still show its six faces as a cross.

Right now, when sliceCount is above 1, the slice combo box gets a leading "All" item. Every conversion between the combo index and picture.ArrayIndex therefore shifts by one. The initial selection adds 1 when sliceCount > 1, and RenderDDS subtracts 1 when Items.Count > 1. Picking "All" yields ArrayIndex = -1, which RenderBitmap draws as all slices side by side. The mouse-move handler then clamps with Math.Max(0, picture.ArrayIndex). Over a side-by-side image, the value shown is slice 0 at the raw x and y, which is wrong for every slice but the first. The shifted indexing is also easy to get wrong.

I'm dropping "All" altogether rather than teaching GetValue to map coordinates into a tiled layout. With no sentinel, the combo index is the array index directly. The +1/-1 adjustments and the clamp can all go, and GetValue receives the real slice. Cube maps need nothing in the UI because RenderBitmap always draws the cross. I'm updating the RenderDDS doc comment to say that slice now means an array element or a volume depth layer. Whether RenderBitmap still keeps a -1 path is worth a look, but nothing here would reach it any more.

For edge cases: with a single slice the list holds just "0". The Math.Min clamp on the initial selection still guards against a stale ArrayIndex beyond the count. Tests should check that GetValue returns the right colour for a given array slice and for a given volume depth layer at a given mip. They should also check that a cube renders as the expected cross.